The level scene builders each wire up the same pieces by hand: ordered tool bars that must lock every tool but the first, three-toggle choice bars that reveal the second bar's close button, progress indicators, and start/finish stories with their bottom text. The level 2 builder even makes its own "BottomText" beside the one the shared level page already creates, so the canvas holds two. The copies have already drifted in small ways. I want every level built from one shared set of builders, so the levels stay consistent and each level's builder only describes what is unique to it.

The level 2 builder repeats work that other levels also do, each in its own way. It wraps scissors, soap, needle, tweezers and cookies in `UIToolCompleteCheck` and then switches touch off for all but the first. It has a private `Choices` that builds a `ToggleGroup` bar of three toggles, calls the select handler only when a toggle turns on, and needs the close button passed in. It builds a `ProgressIndicator` with fill and label children and hides it. It makes its own `BottomText` with a `StoryBottomText` and a "Line" text, then creates the start and finish stories under the view with `Armature` nodes. Its `Tool` helper builds the drag image, `UGUIDrag` and `CollisionTriggerTool` inline and adds the part children itself.

The main problem is the bottom text. The shared `LevelPage` setup already makes a hidden "BottomText" on the canvas. Level 2 adds a second one and points both stories at its own copy. Level 1 does the same, and level 4 finds the canvas's copy instead. Level 4 also parents its stories to nothing rather than to the view. Its choice toggles call the select handler on every value change, while level 2 calls it only when a toggle turns on. None of these differences looks intended. They come from copying code by hand.

So I am moving these patterns into the shared partial `Scenes` class and having every level call them. `ToolsInOrder` takes the tools in order, adds the completion checks and locks all but the first. `Story<T>` makes a story under the view and links it to the canvas's existing bottom text, so nothing builds a second one. A shared `Choices(name, canvas, item, count, onSelect)` finds the second bar's close button itself, so callers only hook up `HideSecondBar`. Level 2 then uses the `Progress`, `Bones`, `DragTool` and `Parts` helpers that the other levels already use. I prefer this to keeping level 2's `Choices` and moving it up as it is, because its close-button parameter makes every caller look up the button first, and level 4 would still have its own copy.

There are a few edge cases. The shared `Choices` has to pick one rule, and I want "only when turned on", because a toggle group also fires an off event for the toggle that loses selection. Level 4 moves to that rule too, and I need to check that `OnDecorationSelect` still behaves. I have to confirm that `Progress` starts the indicator hidden, as level 2 did. I also have to confirm that `DragTool` gives the image the tool's name as its sprite, as `Tool` did, or the tool bar will render blank. Toggle spacing changes from level 4's 150-pixel step to whatever the shared helper uses, and that needs a visual check.

Other things have to change with this. Level 1 and level 4 switch to `Story<T>` and the shared `Choices`. The shared file gains the `System.Linq` and `Bone2D` usings its helpers need. Level 1's `DragTool` call sites have to cast or take `.transform`, since the helper returns the tool component rather than a rect. Once level 2 no longer uses its private `Choices`, I delete it.

A test should build each level scene and check several things. The canvas holds exactly one "BottomText", and both stories reference it. Only the first ordered tool accepts touch. Each choice bar has `count` toggles in one group, and turning one on calls the handler once and shows the close button. The progress indicator starts inactive with its fill and label in place.